The Bluetooth endpoint code writes and checks the address-family byte with a bare 32 in two places, even though the family is already defined as a named value that the socket address is built with. The literal can drift from that definition and hides what it means. Both the serialize and create paths should use the single named family value.

Today the serialize method builds a 30-byte SocketAddress with AddressFamilyEx.Bluetooth and then writes 32 into byte 0 by hand. The create method checks byte 0 against 32, and if it differs it hands the address to base.Create unchanged. Both places hardcode the WS_Bluetooth value a second time, beside the enum they should agree with. If the enum value were ever corrected or mapped differently, serialize and create would both still use 32 while the address is built with another value. I will cast AddressFamilyEx.Bluetooth to byte in both places. That keeps one source of truth. It also keeps the single-byte write and compare the code already uses, so only byte 0 is read, as the existing comment says. Writing both bytes of the family is a separate change I am not making here.

Whether this changes behaviour depends on AddressFamilyEx.Bluetooth equalling 32, which the comments suggest but I still need to confirm. I also need to confirm that the value fits in a byte, since the cast keeps only the low byte. A round-trip test should pin this down: serialize an endpoint with a known address and port, check that byte 0 equals the enum value, feed the result to Create, and get an equal endpoint back. A non-Bluetooth address should still go through base.Create.